The mouse-move and hit-test handlers in the viewmodel read the cursor position through a needless cast to a nullable point with a fallback to 0, which hides the real values' origin and confuses readers. The coordinates should be read directly from the incoming point, with unchanged behaviour.

In two places the handler reads the coordinates as `(p as Point?)?.X ?? 0`, once to update `_CurrentPosition` before publishing `MouseMoveEvent`, and once to get `x` and `y` before searching `visuals3D`. Since `p.X` and `p.Y` are reachable directly, `p` is probably already a non-nullable `Point`. In that case the `as Point?` conversion always succeeds and the `?? 0` fallback can never be taken. The construct only adds noise, and it suggests a null case that does not exist.

I read `p.X` and `p.Y` directly in both spots. I keep `oldX` and `oldY`, the publish call and `UnHighlightAllVisuals` as they are. Wrapping `p` in some other null guard would keep the same confusion, so I don't. If `p`'s type ever became nullable, the compiler would flag these lines rather than quietly substituting 0. A test should confirm that a mouse move publishes `CurrentPosition` with exactly the incoming coordinates, including zero and negative values.